The battle tests hold the whole vs-computer setup: scene registration, shell flight physics and the spawn helpers. Covering a full match against the computer, from the pre-match shop to the winner's panel, means duplicating all of it. That setup should be shareable by other test classes. The existing battle tests must keep passing once clicks only press buttons that are actually interactable.

BattleTests registers the VsComputer scene and sets Engine.Physics to Flight.MoveShells in its constructor, and it owns the instantiate helpers. A new vs-computer test class needs exactly that setup. I will move the constructor, the tank fields and the helpers into an abstract base that derives from GameTest, with a protected constructor. BattleTests then keeps only its facts. I prefer this to copying the setup, which would drift, and to putting it into GameTest, which every other scene's tests share.

Click is also changing to invoke the first active button with the given name that is interactable, rather than whatever Find returns. The rocket test used to wait 6 and then 12 seconds before the second fire, and 12 before the third. Those waits were probably only enough because Click pressed a fire button that was still disabled. A full exchange with the computer takes longer than 12 seconds before the fire button comes back, so I will wait 16 before each later shot. The test should still pin down that the rocket stock reaches 0, that the weapon switches to id 1, and that p1FiredWeapon ends as 1.